The class that computes bus backbone segments has an opaque name, xWNz. Nothing about it says what it does, so the bus routing code that builds and passes it around is hard to read and maintain. It should get a descriptive name that matches its purpose, with no change in behavior.

The bus routing code enlarges nodes and reads MinimumBackboneSegmentLength from the bus settings. It then builds an xWNz from the router, that length, bus.eWEJ() and gridSpacing. The object is later handed to CalculateBackboneFromEdges, which turns the fixed edges' paths into backbone line segments. The type name tells a reader nothing. Its job, computing the bus backbone, can only be worked out from how it is used. I want to rename it to BusBackboneCalculator. Its constructor and the nested PlaneSweep class take the name as well, since PlaneSweep holds an owner reference of that type.

This is a pure rename. I leave the odd-looking calls such as eWEJ() and lWEU() alone so the scope stays small. The construction site and the CalculateBackboneFromEdges parameter type here need updating. Any other references in the project probably do too, and I still need to check for them. The constructor arguments and their order stay the same. No new test is needed beyond the build succeeding and the existing bus routing tests producing the same backbone segments as before.